The multi-line statement index in the APL session statements goes wrong after edits. Every time it is refreshed, the line-to-statement mapping keeps the old entries and grows, and every text line is mapped to the last statement, not the statement it belongs to. Also, once the statement collection is rebuilt from the master/detail collection, later changes to it are no longer tracked. The editor needs each text line to map to its own statement. The mapping has to stay correct after refreshes and after the collection is rebuilt, or debug flags and navigation land on the wrong lines.

RefreshAplStmtCollIndexForMultiLine clears ExpandedDebugFlagsForTextEditor but never clears AplStmtCollIndexForMultiLine. Each refresh therefore appends a full second set of entries after the stale ones. Then AddAplStmtCollIndexForMultiLine adds AplStmtColl.Count - 1 for every line. That value is correct only when the statement being added is the newest one at the end of the collection. It is wrong during a full refresh, where every statement is walked in order. So after any refresh, every line points at the last statement, and the list is longer than the text.

The fix is to clear the index list alongside the debug flags and to record AplStmtColl.IndexOf(aplStmt) for each line. I prefer IndexOf to passing a loop counter into AddAplStmtCollIndexForMultiLine. It keeps the method's signature, and it stays correct for the single-add path, where the new statement probably sits at the end, so IndexOf gives the same Count - 1 as before. IndexOf is a linear scan, so a full refresh becomes quadratic in the number of statements, which I accept for session-sized lists. One edge case: if the same AplStmt instance appears twice, IndexOf returns the first position. Statements are probably distinct objects, but that is worth a look.

Separately, UpdateAplStmtCollFromAplStmtMasterDetailColl assigns a fresh ObservableCollection, and only the collection from the constructor has AplStmtColl_CollectionChanged attached. I hook the handler on the replacement right after creating it and update the constructor comment to match. Other places that assign AplStmtColl still need checking. A test should refresh twice and assert that the index list length equals the total line count, and that each line maps to its own statement's position. It should also assert that adding to the collection after a master/detail rebuild fires the handler.